Two console command replies hard-code numbers that are defined elsewhere. The dungeon lookup subtracts a literal 33 from a location number, and the karma readout prints a literal 10 for the Ankh's bonus. If either real value ever changes, these replies quietly go wrong. They should use the game's own values.

The dungeon command works out an index from its argument. A number is taken as it is. A name is looked up through Plugin.U5?.FindLocation, and its Number has a literal 33 subtracted. An unknown name falls back to 0, so it gives −33, and no argument gives −1. The comment says any index that Centre does not resolve, these fallbacks included, gets the "only in Britannia" reply. I want to swap the 33 for WorldGen.Core.DungeonInfo.FirstLocation, which presumably holds 33 already, so the offset stays in line with the dungeon numbering. The comment still says "33", which is fine as an example, but it needs a look so it does not drift later.

The karma branch prints Karma.Get plus "the Ankh's {10}" when KarmaDeeds.WearsAnkh(me) is true. That literal should be Karma.AnkhBonus, the same value the karma code probably adds. A test should check that a known dungeon name still maps to index 0 at the first location, and that the Ankh line shows the real bonus.